The generated data-contract classes here (TenantAccountSearchResults, ClientListUsingForPowerMgmt, CVAS_ScaleProfileConfig, GetCloudAccountDetailsReq) should build against the current XmlManagedMsg library in the same form as the other contract files. They build class and field definitions in a way that depends on constructor parameter names. The file also imports XmlDeepCopy, which it probably does not need. The wanted outcome is a uniform, name-independent way of describing class and field metadata. Every class name, namespace, hash, field name, type, id, repeatable flag and nullable flag must stay exactly as it is now.

Right now every getClassDef builds a Cdef with named arguments: strClassName, strNS and hashcode. Every field lookup and every getAllFields builds an Fdef with strFieldName, PrimitiveType, FieldId, repeatable and nullable. Named arguments bind to the parameter names the constructor declares. So this file is tied to those exact spellings, including the odd capitalised PrimitiveType and FieldId. If the names in XmlManagedMsg are different, or change, the file stops compiling even though the shape of the call is fine. The other contract files I'm touching already pass these values positionally, so this file is the odd one out.

I'll switch each call to positional arguments in the order the constructors take them. For Cdef that is name, namespace, hash. For Fdef it is name, primitive type, field id, repeatable, nullable. Keeping the named arguments and just respelling them would work too, but it only moves the coupling to whatever the names are today. Positional arguments depend only on order, which is the stable part of the signature, and they match the sibling files.

The main risk is the two trailing booleans. With named arguments a swapped repeatable/nullable pair was impossible; positionally it compiles silently. So I'll carry each pair over exactly. The data and clients fields are repeatable and not nullable, so true then false. vendorType is not repeatable but nullable, so false then true. The CVAS_ScaleProfileConfig fields are all false, false. Each field appears twice, once in the switch lookup under its case bucket and once in getAllFields. Both copies have to stay identical, or lookup and enumeration will disagree about a field's metadata.

The sibling files in the same pass also drop U suffixes, (uint) casts and MsgId casts on hashes and field ids, and pass plain integer literals. This file already uses plain literals, so nothing changes there. The hashes here, such as 513431531 and 517635864, are unsuffixed literals that compile today, so they need no change. I'll still check the exact parameter types of Cdef and Fdef to confirm the positional calls resolve to the same overload. With positional arguments, overload resolution is by type alone, so an overload with a compatible parameter list in a different order could be picked instead. That needs a look.

The using for XmlDeepCopy goes away. I need to search the rest of the file for any deep-copy call that relies on it, since the hunks only cover the headers and metadata methods. If something does use it, it either needs the fully qualified name or the import has to stay. I suspect nothing does. The other usings, XmlManagedMsg, CommonDataContract and CvEntitiesDataContract, stay as they are.

A test should pin the metadata itself. For each class, getClassDef should return the same class name, namespace AppDataContract and hash as before. For each field id, the lookup should return an Fdef with the same name, primitive type, id, repeatable and nullable values. getAllFields should return the same set in the same order, for example roleARN, name, autoCreate, scaleTarget, scaleMgr, additionalDetails, entity, identityDetails for CVAS_ScaleProfileConfig. A round-trip serialize/deserialize of each class would catch a flipped flag, especially on the repeatable collections and the nullable vendorType enum.